When a regular customer is selected and the player clicks the floor, the click only clears the selection, just as the deselect module does. The player has no way to direct a regular. A floor click should send the selected regular to the clicked spot.

Today RegularGoToInputModule's click handler returns false when no regular is selected. Otherwise it sets SelectedRegularCustomer to null and returns true. The module's name promises a go-to command, but it behaves as a second deselect. The fix is to turn the click into a destination and hand it to the regular's RegularCommandExecutor through ReplaceGoTo. Replacing the command rather than queuing one fits a player who changes their mind.

To get the point, I intersect the click ray with the ground plane at height zero. I could raycast against physics colliders instead, but floor tiles may not all carry colliders, and a flat plane is simple. This ignores upper levels. FloorService places them 3 units higher, but it says only the ground is built, so height zero is probably fine for now. If the ray misses the plane, as when it points upward, I return false so other modules can handle the click.

The selection now survives the click, which is probably wanted. A test should select a regular, tap the floor, and check that the regular walks toward the tapped point and is still selected.